When a lockdown is started directly, for example by a level's own logic, nothing tells lockdown listeners that it began. Only lockdowns started by a machine reach them. The controller also does not reliably track whether a lockdown is active. Every lockdown start should notify listeners, and the active state should match reality.

Right now the start event is raised only in the machine-event handler. When a machine reports StartLockdown and LockDownAvailable is true, the handler calls StartLockdown() and then forwards the machine's args to handler. A caller that uses StartLockdown() directly, such as level logic that seals the station when a tracker is powered, starts the timer and the machines but never notifies anyone. A "lockdown started" listener would stay silent. Neither StartLockdown nor EndLockdown touches LockDownActive either.

I'll move the notification into StartLockdown itself. It will take an optional LockdownMachine that defaults to null, build the args through LockdownEventArgs.StartLockDown(machine), and raise handler there. The machine-event handler then just passes args.Machine along, so a machine-driven start fires exactly once and not twice. I still need to check that this StartLockDown factory exists on LockdownEventArgs. A script-driven start will carry a null machine, so any listener that reads Machine has to handle null. StartLockdown will set LockDownActive to true and EndLockdown will set it to false.

Tests should pin down three things. A direct call raises exactly one start event, with a null machine. A machine-driven start raises exactly one event, carrying that machine. LockDownActive is true after start and false after end.